Exporting a sequence, project or workspace to CSV can leave the output file open. If the export throws partway through, the writer is never closed. The file then stays locked and may be left half-written until the process exits. The user cannot reopen, delete or re-export to that path. Every exit from these exports, including a failure, should release the file handle.

Each of the three export methods opens a TextWriter with File.CreateText(filePath). It passes the writer to ExportSequenceToCsv, ExportProjectToCsv or ExportWorkspaceToCsv, then calls Flush and Close. All of this sits inside a try with a catch of System.Exception. If the export helper throws, control jumps straight to the catch. Flush and Close are skipped, and the writer is left for the finalizer. Until then the file handle stays open and the file cannot be reused or removed. Other parts of the project are also being tightened to release registry keys and clipboard images. This is the same kind of leak.

I'll wrap each writer in a using block so disposal happens on both the normal and the exception path. I'm keeping the explicit Flush and Close inside it. Calling Close before Dispose is harmless, and it keeps the success path unchanged. The existing catch still runs after the writer is disposed. A manual try/finally would work too, but using is shorter and the same in all three places. A test should force the export helper to throw, then check that the target file can be opened for writing or deleted straight away.